The dynamic framework call helper in the adapter is harder to read than it needs to be. It uses a placeholder variable name and an intermediate result it never needs, and it takes a redundant route to the framework type. Tidy it up so reviewers can follow it, with no change in behaviour.

The dynamic call path packs the service name and its argument array into an object array called `stuff`. It invokes the reflected `ExecuteDynamicService` method statically through `FwDynamicServiceExecutor.Invoke(null, ...)`, stores the return in a local, and then casts that with `as object[]`. The getter for the method looks it up on `typeof(FW).UnderlyingSystemType`. For an ordinary runtime type, `UnderlyingSystemType` is probably just the type itself, so asking for it adds nothing. I want the array named `invokeArgs` so its role is obvious, and I want to return the cast invocation directly. The lookup should go on `typeof(FW)` itself.

The behaviour must stay as it is. A non-array return still yields null, and `TargetInvocationException` is still caught as before. A missing method still throws `NotImplementedException("ExecuteDynamicService")` on first use rather than at load. The caller in the singletons code depends on that `NotImplementedException` to detect older frameworks, so a test should keep asserting that behaviour. It should also check that an array return passes through unchanged.